The binary string operand class copies its byte data and converts between bytes and ASCII text through indirect helper calls such as SelfHolder14, SelfHolder20, SelfHolder131 and KeyPrefixes. From these calls alone it is unclear what the code does. Clone, Duplicate and the ASCII get/set methods should read as plain, obvious .NET operations with the same behaviour, so the class is easier to review and maintain.

In BinaryOperand, Clone and Duplicate both build a new operand from SelfHolder14.Invoke(Data, SelfHolder14.Instance07), cast to byte[]. GetAsciiString and SetAsciiString pass KeyPrefixes.Invoke(KeyPrefixes.First) as the encoding into SelfHolder20 and SelfHolder131. Elsewhere in the codebase the same KeyPrefixes.First call is being read as Encoding.ASCII, so I treat it as ASCII here as well. I take the SelfHolder14 call to be an array clone, which fits the cast to byte[]. That means Data.Clone(), Encoding.ASCII.GetString and Encoding.ASCII.GetBytes, which needs using System.Text and using System.

I am keeping the behaviour the same rather than changing it. Clone and Duplicate still produce independent byte arrays, so changing the copy must not touch the source. ASCII still maps bytes above 0x7F and non-ASCII characters to '?', so no round-trip guarantee appears for those. A test should cover three things: a clone's array is a distinct instance with equal contents; SetAsciiString then GetAsciiString returns plain ASCII text unchanged; and non-ASCII input becomes '?'. I probably should also check whether any remaining callers of these helpers depend on them.